The Setup window's OK saves settings to the wrong place. The jobs read the discount options, such as "Auto Create Discount Name" and "Include Discount Summary", from the settings sheet. They read the Import File tab settings from the A1 settings of the File import. Setup does not write each setting to the place its job reads it from, so a change made in Setup may not reach the job. Saved settings should land where the jobs look for them, and opening Setup again should still show them. Tests should confirm this from Setup all the way through to the job.

The current test, SetupSavesTheSheetSettingsAndLoadsThemAgain, opens "Sage200 Stock.xls" and sets the A45 box to "C". It presses Button1 and then checks that the Stock sheet's A1 comment contains ",C,". That expectation pins down the old behaviour, where Setup's OK wrote settings into the A1 comment. Once OK saves that setting on the settings sheet, the assertion should read cell A45 of the "PostTransSettings" sheet through Cell(wb, ...) and expect "C". The test also no longer needs the local ws for the Stock sheet. The second half stays as it is: reopening Setup still has to show "C" in A45, so loading reads from the same place saving writes to.

Checking storage alone is not enough. What matters is that the jobs act on what Setup saved, so I am adding a separate test class. One test fills the Import File tab (column, delimiter, folder, file mask, batch mode), presses OK, and switches sheets so the File button updates. It then checks that File imports the folder's file, with the heading line skipped, into column C. A second test ticks the two discount options, runs the stock discount import, and checks that the new discount is named from its item and its break summary.

The new class needs helpers that are currently Private. PumpUntil and ImportFolder in this class become Friend, as do Ctl, Raise and OpenSetup in SheetJobs2Tests. I prefer this to copying them, so the tests share one way of driving the window. The File button only appears after a sheet is activated, so that test polls with PumpUntil for up to three seconds before asserting.